The Fig619A_B report passes the "equation" parameter twice when it sets its report parameters, which can make the LocalReport reject the set or behave unpredictably. Each declared parameter should be supplied exactly once, so the report renders reliably. The file also has an unused DesignCriteria using directive that should go.

In the Fig619A_B report setup, the array handed to the report parameters ends with objReportParameter_equation listed twice. The Fig619A_A report has the same duplicate, with a comment noting that "equation" appears twice. The second entry adds nothing. At best it is redundant, and the LocalReport probably complains about duplicate parameter names or just applies the last value. I want one entry per parameter so the list matches what the .rdlc declares. The using for WindAnalysis.Report.DesignCriteria looks unused here, so I'm dropping it as clutter. I should confirm the build still succeeds without it.

The fix is to drop the duplicate instead of renaming it or adding a second parameter. Nothing suggests the report declares two distinct equation parameters. I'll make the same change in Fig619A_A and trim its comment, so the two figures stay consistent. A test should render each report and check that no parameter-related error comes up and that the equation text shows correctly.